When a rider stops pedalling or the bike comes to a halt, the speed and cadence sensor goes on reporting the last non-zero values. The counters just stop advancing, and nothing ever brings the readings down. The display then shows a moving rider who is actually standing still. After the wheel or crank has made no revolution for a few seconds, speed and cadence should drop to zero. Brief gaps between revolutions should still keep the last values. The speed and distance readings should also be safe to read from other threads while data keeps arriving.

Right now each received message feeds two queues of rotational data. CalculateSpeed and CalculateCadence return null when the counter has not advanced. When speed is null, nothing goes into speedHistory. When cadence is null, Cadence is left as it was. That is fine at low cadence, because several messages can arrive between two crank revolutions. But it also means a stopped wheel or crank keeps its old value forever. The InstantSpeedMetersSecond getter averages speedHistory and TotalDistanceMeters returns its field. Neither takes syncRoot, even though updates happen under that lock.

I'll track the last time a real speed value and a real cadence value arrived, using response.timeReceived rather than the wall clock so the logic follows the message stream. A single timeout, 3 seconds, covers both. Past it, a null result enqueues 0 into speedHistory and sets Cadence to 0. Because speedHistory is averaged over 5 entries, speed decays over a few messages rather than dropping at once. That is acceptable, and it avoids clearing the history. Before any real value arrives, both timestamps start at DateTime.Now, so the first timeout still counts from construction. The getters will take syncRoot so they read consistent state.

The existing test expected stale values to persist until the sensor started searching. It needs to change. With 30 non-advancing messages, the test should check that cadence 90 and speed 2.097 × 4 still hold after a short pause, about 1.5 seconds. It should then wait until both cadence and speed reach 0. I should confirm the test ride's timestamps advance in real time, roughly, so the 3-second window is crossed.